Creating a work item from an appointment fails when the field mapping names a field the appointment does not have. This happens, for example, when the mapping lists a task's fields because a task was opened earlier. Such a field should count as empty, so that its static value, or else the work item's default, is used.

In the appointment path, the mapping loop checks that MessageFieldName is non-empty. It then reads context.ItemProperties[field.MessageFieldName].Value directly. The indexer probably returns null for a property the item lacks, so reading Value throws instead of falling through to the static value. The mapping grid can offer fields from whatever item was opened most recently, such as a task's DueDate, so this is reachable. I'll add a null check on the indexed property before reading Value. A missing field then behaves exactly like an empty one: the static value applies, or the work item keeps its default. I'll update the comment to say so.

The task path in another file has the same pattern and needs the same guard. A test should open a task after the appointment and map Finish Date to DueDate with a static value of 2024-03-15. It should then check that the new work item gets that static date.